The options editor tree view control no longer builds against the current options model. The tree items now carry a priority and a panel view model, and categories and option entries expose different member names. The control also starts with no category collection, so filling the tree can fail before anything shows. I want the options dialog to build again and to show its tree correctly: items ordered by priority, grouped into categories by their path, the first item preselected, and the matching panel view model told when its panel is activated.

The control's OnTreeItemsChangedCallBack sorts the incoming TreeItems by Order. It then walks each item's OptionenPathParts, skipping blank parts, and hands them to AddItem, starting from a category named "Basic" looked up in Categories. AddItem looks up or creates a Category by name, adds it to Categories, recurses, and finally wraps the tree item in an Options entry. The selection handler calls OnActivatingPanel on the item's ViewModel. All of this uses names the model no longer has. OptionenTreeItem now has Priority and PanelViewModel, Category keeps its name in a field called _bezeichnung, and the options entry holds the tree item rather than an Option. The dialog view model now builds each tree item from the attribute's Category, Name, Description and Priority, with no full path. OptionenPathParts therefore has to be derived on the item by joining Category and Name with a backslash and splitting on backslashes. That belongs in the model file, and I'm adding it there.

The fix in this control is to follow the model's names rather than rename the model back. The dialog view model and the model file are already being moved to Priority, PanelViewModel, Bezeichnung and OptionenTreeItem, so this is the one place that is out of step. I also have to fix a null reference. _categories is never initialised here, and the callback reads control.Categories on the first item. So I'm creating the ObservableCollection when the field is declared. This matches how Category now starts with empty _options and _subCategories collections, and it means AddItem can add to category.Options without guarding against null.

Edge cases: a Category string with leading or trailing backslashes, or doubled ones, gives empty path parts, and the existing whitespace filter already drops them. Tree items with equal Priority keep their input order, because OrderBy is stable. The lookup for "Basic" can return null, and AddItem already returns early when the category is null, so that case is unchanged. The newly selected item's PanelViewModel is used without a null check, while the old one is checked. That still needs a look, because the dialog view model's GetViewModel may return null for some options.

A test should feed the control several tree items with mixed priorities and nested category paths. It should then check that categories are created once per name, that each option lands under the right category, and that insertion follows priority. It should also check that setting TreeItems on a freshly constructed control does not throw, and that selecting an item invokes OnActivatingPanel on its PanelViewModel.